The picklist loaders, starting with ProcessOperation, cast the result of GetGenericCriteriaLoadFields to a concrete List at runtime. If the data layer ever hands back another collection type, the picklist fails with an InvalidCastException. The list type should be checked when the code compiles, not when it runs.

Today the ProcessOperation picklist method loads only Id, Code and Name, passing -1, -1 for paging. It casts the loader's result to List<TalraVia.Poco.ProcessOperation>, converts that to ProcessOperationPicklistDTO and serializes it to JSON. The cast exists because the loader's declared return type is broader than List, so each caller asserts the concrete type itself. A wrong assumption then shows up only as an exception at runtime. Wrapping the result in ToList or a new List would hide the problem with a copy. I would rather drop the cast and rely on the loader being declared to return List<T>.

Plain assignment compiles only if that declared type is assignable to List<T>. So the signature needs a look in both the generic frame DAL and the lazy-loading DAL, which are called with and without the trailing null argument respectively. Every caller has the same cast and must change too: Process, ProcessType, PackSet, ForeCast, PartyPriceCategory, SizeSet, Defect, WorkCenter, Pack, Standard and BinType. Comments in some of those methods still describe the cast, so they should be checked. A test should confirm that the ProcessOperation picklist JSON is unchanged and carries only Id, Code and Name.